The folder browser and file dialog wrappers create a Windows Forms common dialog on every show, copy its result back, and then drop it without disposing it. Repeated use leaves these component instances and their native resources for the finalizer to clean up. Each wrapped system dialog should be released deterministically as soon as it has been shown and its results read, whether the user confirms or cancels.

Right now the methods that show the system dialogs build the underlying dialog (the folder browser one from RootFolder and SelectedPath, the open-file one from ReadOnlyChecked, ShowReadOnly and the other properties). Each method calls ShowDialog with a Win32Window around hwndOwner, returns false if ConvertFromDialogResult says the user cancelled, and otherwise copies SelectedPath, or FileNames, FileName, FilterIndex and ReadOnlyChecked, back onto the wrapper. Nothing disposes the dialog, so it lives until finalization. The fix is to wrap everything after construction in a using block. Both the cancel path and the success path then dispose. The results are read inside the block, so they are copied before disposal.

A try/finally would work too, but using is shorter and covers the early return the same way. The object initializer stays outside the using, so if one of its setters throws, the already created dialog is not disposed. The save-dialog wrapper in the other file follows the same pattern and gets the same treatment. A test should show that after cancel and after OK the wrapper's properties hold the expected values and the created dialog has been disposed.